In the Garden setup, the list of apple object names is written out three times: once for dragging, once for tagging as "apples", and once for locking. The copies can drift apart, so an apple gets tagged but not locked. The names should live in one place.

Today Garden repeats the eight apple names verbatim inside three string literals. The first is the Put<Garden_Drag> list after "grassMachine, watering, cage, 1, 2, 3, 111, 333". The second is the Names loop that sets each apple's tag to "apples". The third is the Locked list after "watering, cage, 1, 2, 3, 111, 333". Adding or renaming an apple, such as another "apple3 (n)", means editing all three copies in step. If one is missed, an apple ends up draggable but untagged, or tagged but never locked.

I'll put the apple names into a single local const string in Garden and concatenate it onto the two longer lists with ", ". I'll also pass it straight to Names. I keep it as one comma-separated string, not an array, because Put, Names and Locked already take that format. The joined strings must come out exactly as they are now, separator included, so each prefix keeps its trailing ", ". A quick check should confirm the same objects are dragged, tagged and locked as before.